The test suite has no check that the root view shows the application model's current view model, or that it follows the model when the current view model changes. A regression in that binding would go unnoticed, leaving the plug-in showing the wrong screen or nothing at all.

The root view builds one ContentControl. Its DataContext is the DataProvider's Data, and its Content is bound to CurrentMasterViewModel. Nothing exercises that path today. The existing tests here load XAML files such as Views/Templates.xaml as XDocuments and check keys and states by name. That kind of check can say a binding is declared, but not that it resolves against the shared model at runtime. I would rather build a real RootView and look at what it shows. I'm assuming the DataProvider's Data is the same object as ApplicationDataManager.Instance.ApplicationModel, which probably holds but is worth a quick look.

The test sets CurrentMasterViewModel to a new LoginViewModel before constructing the view. It then casts root.Content to ContentControl and asserts that its Content is that same instance. Next it assigns a second LoginViewModel and asserts that the content follows. This pins down both the initial binding and change notification. Using instance identity rather than type matters, because both values are LoginViewModels. Since the model is a shared singleton, the test leaves state behind for other tests, and I need to keep that in mind.